The trader register code pulls in many namespaces it no longer uses: warehouse settings, parameters and nomenclatures, warehouse and customs templates, the WarehouseApp namespaces, MDAS batch and message subsets, UI settings, the Muitine application query reports, the core documents namespace and the table selector. These stale imports make the file look as though it depends on modules it does not touch. That gets in the way while shared document and environment code is being reorganised. The file should import only what it actually uses, and its behaviour should stay exactly the same.

This file in Fendezo.Muitine.TraderRegister carries a long list of using directives. Many of them look like leftovers from copied code. The likely unused ones are Klevas.Core.Documents, Warehouse.MsSettings and its Parameters and Nomenclatures sub-namespaces, both WarehouseApp namespaces, Warehouse.Templates and ReleaseOfConsignmentBySector, Customs.BD.Templates, Mdas.Batch, Mdas.Messages.MdasMessages, UI.Settings, MuitineApplication.Reports.MuitineQueryReport and Klevas.Core.Table.Selector. The file still needs Warehouse, Warehouse.Print, Warehouse.Print.Circulation, Customs, Customs.BD, Customs.Module, Mdas, Mdas.Messages, Ncts.IELB20LT and the core report and query namespaces, so those stay.

The problem is that stale imports hide the file's real dependencies. Shared pieces such as the document package window in Fendezo.Muitine.Core.Document and the environment in Fendezo.Muitine.Core.Application are being reorganised now. A broad import list makes it harder to tell what this file truly relies on, and it raises the chance of ambiguous type names as types move between namespaces. The same cleanup is happening in the IMdas messages code. Suppressing the ambiguities with aliases or full qualification would keep the false dependencies in place, so I prefer to remove the unused imports outright.

The risky case is a using that looks unused but brings in extension methods or a type the compiler resolves silently. Removing such a using would break the build or, worse, switch to a different overload. So I drop them one by one against the compiler rather than trusting a tool's hint. I also need to check whether the project references behind these namespaces are still needed elsewhere in the project. To verify, the project should build without new errors or warnings, and the trader register screens and reports should behave exactly as before.